The noise sensor message handling has redundant code that hides what it does. It splits hex fields into halves only to join them back together, casts tag values to the type they probably already have, and wraps a boolean comparison in a ternary that returns true or false. I want this simplified for readability. Parsed values and downlink responses must stay exactly the same.

In the data-parsing loop, each 8-character chunk of `datavalue` gives a 4-character `valueString` and a 4-character `devFrequency`. Each of these is rebuilt as `Substring(0, 2) + Substring(2, 2)` and then parsed as hex. For a 4-character string that concatenation is just the original string, so I can pass `valueString` and `devFrequency` straight to `int.Parse` with `HexNumber`. The `* 0.0153` scaling on the value stays, and the frequency still goes into `DataList` unscaled. Likewise, `fre == "433" ? true : false` reduces to `fre == "433"`, so the argument to `Common.getRespOperType` is unchanged.

The `(int)` casts on `tempRSRP.RSRP` and `tempSNR.SNR` need more care. Dropping them is only a no-op if those properties already have the same type as `RSRPValue` and `SNRValue`, which is probably the case. I still need to check the `RSRPTag` and `SNRTag` definitions and the local declarations before relying on that. If a property were a floating type assigned to an int local, removing the cast would not compile. If the local were wider, behaviour could shift because truncation would no longer happen.

A test should feed a known hex payload and check the exact `DataList` values. It should also check that the heartbeat response's first PDU byte is the same for `fre` equal to "433" and for another frequency.